The Pressure Punch Barrage skill description hardcodes the number of extra shots granted per Backup Magazine as a literal 2. If the volley tuning changes, the tooltip will quietly drift from what the skill actually does. The description should always report the real per-magazine bonus, the same way it already reports damage, Ki costs and maximum shots, so players see accurate numbers.

The GravityVolley description for "Pressure Punch Barrage" builds its text from tuning fields: damage comes from PressureBarrage.damagePerShot, the starting cost from CostPressureBarrage.Value, upkeep from PressureBarrage.kiPerSecond and the cap from PressureBarrage.maxShots. The one exception is "(+{2} per Backup Magazine)". It interpolates a bare literal, so it only looks data-driven. Nothing links it to the value the volley logic actually adds per magazine. This matches a wider cleanup in which other descriptions, such as Gohan's Super Kamehameha and Special Beam Cannon, stop using hand-kept literals and read named fields instead.

I want the text to read the per-magazine bonus from wherever volley behaviour is defined, so a single value drives both the mechanic and the tooltip. I'm referencing VolleyProfile.BonusShotsPerMag. I need to confirm that the bonus-shot code really consumes that member and doesn't keep a separate 2 of its own. Otherwise the tooltip would still be unconnected to the real behaviour. If it is an int, the default interpolation prints it the same way the literal did, so the rendered string stays "+2" while the value remains 2. A useful test would build the skill descriptions and check that the barrage text contains the current BonusShotsPerMag value. It could also change that value in a test setup, if that's possible, and confirm the text follows.